The bucket setup screens can edit and check existing buckets, but they give no way to create a new bucket record (area, optional group, bucket number, PLC bucket number). Operators need to register new buckets from the application, and leaving the group empty must be accepted.

This class already answers questions about existing rows in Buckets. One example is the COUNT check that looks for another bucket in the same BucketGroup holding a different PartNo, and it treats an empty PartNo through IFNULL. Nothing here inserts a bucket, so the UI has nothing to call when an operator wants to add one. I want a small method that takes the area number, group, bucket number and PLC bucket number and writes the row with EditTime set to NOW(). It should follow the same DbHelper.Execute pattern with parameters as the surrounding code.

The group is optional. A text box will probably hand over an empty string, so I wrap it in NULLIF(@BucketGroup,'') and store NULL instead of ''. That keeps group-based queries from grouping every ungrouped bucket together under ''. The form code that calls this still needs a look. A test should add a bucket with an empty group and confirm that BucketGroup is NULL and EditTime is filled in.